Process logging counts screen sequences per principal and user in tblProcessLogging. A longer sequence can be counted in place of a shorter one it happens to begin with. When a user goes through three screens, the lookup can hit a four- or five-screen row that shares those first three screens and raise that row's Frequency. Likewise, a four-screen sequence can land on a five-screen row. Each distinct sequence length should keep its own row and its own count. Otherwise the frequency statistics over-count long sequences and under-count short ones, and the reported workflows are misleading.

The three-screen paths compare PrincipalGUID, UserGUID and Form1GUID through Form3GUID. This happens both in the single-entry method and in the loop over queued items. They say nothing about Form4GUID or Form5GUID. So FirstOrDefault can return any row whose first three screens match, including a four- or five-screen row. Its Frequency then goes up, and no row is ever inserted for the plain three-screen sequence. The existing comment says "all five columns" must be equal, and the query checks those five, none of which is Form4GUID or Form5GUID.

The four-screen path already has the right idea in half. Comparing Form4GUID against a non-null item.Form4 excludes three-screen rows, because null never equals a value. But Form5GUID is unconstrained, so a five-screen row that starts with the same four screens can still match. The fix is to require null in every trailing column the sequence does not use: Form4GUID and Form5GUID for three screens, and Form5GUID for four screens. I prefer this over checking a length column or adding an ordering. The null trailing slots already encode the length, and an explicit equality to null turns into an IS NULL test in the generated SQL. Comparing against a nullable item field might not translate that way, so I avoid relying on it.

Edge cases: rows already in the table may have absorbed counts that belonged to shorter sequences. That data won't be corrected. After this change the shorter sequences will simply get fresh rows with a Frequency starting from insertion. The five-screen path probably compares all five columns already, but I still need to check that it doesn't have the same gap. The same goes for any other lookup against tblProcessLogging. The comments in the three- and four-screen lookups need rewording so they describe the exclusion.

Tests should seed a five-screen row and a four-screen row that share their leading screens with a three-screen sequence. Logging the three-screen sequence should insert a new row and leave the longer rows' Frequency unchanged. Logging it a second time should increment only that new row. A matching check for the four-screen path against a five-screen row belongs alongside, together with the queued-item variant of the three-screen path.